The Purchase module's pre-invoice code no longer compiles after the shared enums were consolidated. The two component-insert paths still pass the fixed-price ("GheymatSabet") flag through an old location under ERP_Common. They need to use the consolidated purchase percent-or-price enum in ERP_Common.Enums, so the module builds and component lines keep being inserted as fixed price.

In the Purchase namespace, two places expand a good into its components. For each component they compute Q as Quantity_ times ComponentQuantity and call Insert_2. In both calls the two percent-or-price arguments are ERP_Common.CNS_Fix_PercentOrPrice_ID.GheymatSabet. The rest of the codebase is moving shared enums under ERP_Common.Enums; other files already point to ERP_Common.Enums.EnumUserForms and eAccessConstants. This file still refers to the old location, and that reference probably no longer resolves.

The fix is to switch both calls to ERP_Common.Enums.PR_Fix_PercentOrPrice.GheymatSabet and leave everything else alone. I could add an alias back at the old name, but that would keep two names for one concept, which is what the consolidation is removing. I need to confirm that the GheymatSabet member has the same underlying value as before. Insert_2 probably stores the value, and a changed number would quietly change how saved pre-invoice rows are read. Other callers of the old name need to be found and changed the same way. A test should insert a component line through each path and check that the stored flag equals the old fixed-price value.